The generated model-registration code for the signal outputs is cluttered with explicit upcasts like ((Node)t).Doc or ((Model)t).LoadState, even though EntityType already exposes these members. This makes the output classes noisy to read and review. They should use plain member access and behave exactly as before.

In VelocityOutput's model setup, the doc string is assigned through ((Node)t).Doc. Right around it, t.LoadState, t.Origin and the Compiled* members are already set directly on t. The sibling output classes (ContactDepthOutput, MotorAngleOutput, the Vec3 and Transform outputs, and the torque connector output) do the same thing with casts to Node, Model, Type and Value, including on DefaultValue. Those casts are probably safe only because EntityType inherits these members, so they add nothing. I'm removing them so every registration reads consistently as t.Doc, t.Scope, t.DefaultValue.ValFn and so on.

The one case where a cast really matters is when a derived type hides a member with new. Then ((Node)t).Doc could bind to a different member than t.Doc. I still need to check that Doc, Scope, Origin and LoadState aren't shadowed along the EntityType and Value chain. The existing casts to EntityType on Origin and _modelType stay, because those are genuine narrowings. A test should confirm that each registered model type still reports the same Doc string, LoadState and Origin after initialization.